The worked example comment above the elapsed-time life calculation breaks its first line awkwardly, which makes it read unevenly next to the code. The wording should stay exactly as it is, reflowed so the two lines split more naturally, with no change in behaviour.

The comment above the calculation of `elapsedTime` and `addLifeNum` explains, with an example, how lives are restored. With 2 lives and 4000 seconds elapsed, 2 lives are added, giving 4. The period start then moves back to 400 seconds ago, leaving 1400 seconds until the next life. The text is right; only the line break is poor, because the first line ends on "and the period" and splits the phrase "the period start" across lines. I am moving "the period" down so the second line begins with it and the phrase reads as one unit.

I am not rewording or correcting anything, because the example already matches what the code that follows does. Changing the words would risk drifting from the arithmetic. This is a comment-only edit. `elapsedTime`, `addLifeNum`, the `maxLifeNum - CurrentLife` comparison and the `PlayerPrefs` write above it all stay the same. Nothing else in the project needs to change, and no test can observe a comment. The only check is that the file still compiles.